In the test scene for the HQ, the Left and Right arrows sit on a separate "Navigation" canvas that floats over all three rooms. Both arrows therefore exist in every room, including the trophy room and the sword room at the two ends, where one of them has nowhere to go. The test scene should match how the game is laid out. Each arrow should stand on the room canvases it belongs to: only Right in the trophy room, both arrows in the hub, and only Left in the sword room. Tests can then check that the end rooms offer no way further out.

Right now the scene builds one "Navigation" object with a RectTransform and Canvas. It puts a single Left and a single Right button under it and hands those two to HqController's `_buttons`. It also hangs the "Hq" music on that navigation object. Because the canvas is independent of the rooms, the arrows stay tappable whichever room the camera shows. The room raycasters and canvas groups that HqController toggles never cover them. So a test at the sword room could still press Right. Instead I create the arrows per room. Left goes on every room but the first and Right on every room but the last, each with its click sound. Every instance is wired to `OnLeftClick` or `OnRightClick`. Since the Navigation object goes away, the music moves onto the HqController's own game object.

HqController has to exist before the buttons so the listeners can point at it. `_buttons` is then set afterwards with all the button objects, which is why the call moves below the loop. With two buttons now sharing each name, the test helper `Tap` should search all Buttons for an interactable one with the name instead of taking the single shown one. Tests should then assert that Right fails in the sword room and Left fails in the trophy room.